Every test class in the test project repeats the same setup: a silenced login window, an admin login with the test password, loading and showing the main window, and small reflection and SQL helpers. The seed tests carry their own copy of all of this. When the login steps or the helpers change, each class has to be fixed separately, and the copies already differ in small ways. The seed tests should use the shared start-up and helpers the other test classes use, while keeping their own main window that records errors their way.

Right now the seed tests define a nested `Login` subclass of 로그인 that swallows its information messages. They also have their own `Field`, `Call` and `Exec` reflection and SQL helpers. Their `Started` fills txtID and txtPW with the admin credentials, invokes `Login_Click`, creates the nested `Main`, invokes `MDIForm_Load` and shows it. After that it starts a timer that answers open boxes. The grids and menu test classes hold near-identical copies, and those are moving into a shared static `Harness` class. That class has namespace-level `Login` and `Main`, both overloads of `Call` and `Field`, `Exec`, `Query`, `LogIn` and a start-up routine.

I don't want to take the harness's `Main` here. The seed tests' nested `Main` records errors as "error: " plus the exception message, not "ERR " plus the whole exception, and it may override more than that. So I keep the nested class, and inside `SeedTests` it still shadows the namespace-level one. To get the shared login and load sequence while building my own subclass, I call a generic `Harness.Started<Main>()`. The other classes call a plain `Harness.Started()`, so the harness probably needs a generic overload that creates a `T` deriving from `MDIForm` with a parameterless constructor. I still need to check that this overload exists. The nested `Login` and the local `Field`, `Call` and `Exec` go away. With `using static` on the harness, existing calls resolve to the shared versions. `Scalar` stays local, and so does the box-answering timer in the rest of `Started`.

One thing to confirm: the harness's reflective `Call(object, string, ...)` and `Field(object, string)` walk base classes the same way the local copies do, so callers see the same behaviour. The seed tests themselves are the check. They should still log in, seed and read back their data, and their captured messages should still use the "error: " form. That would show the subclass was really constructed from the type argument rather than the harness's own `Main`.